The communication helpers drop or garble device replies. A fast device that answers while the command is still being written loses its reply, and the wait times out. A JSON reply that arrives in pieces can be treated as finished while a string value is still open. A number in exponent form such as 1E+5 is rejected as invalid. Two asynchronous send-and-wait calls started together also interfere with each other's replies. Every request should get its own complete reply, however quickly the device answers and however the reply is split. This should hold for serial, UDP and TCP alike.

Today `SendAndWaitForResponse` and `SendAndWaitForJsonResponse` clear `_autoReceiveBuffer`, call `_serialPort.Write`, and only then set `rev_work_mode` to `SendWaitReceive`. As the comment there admits, a reply that lands between the write and the mode change goes to the timestamped queue instead of the waiting caller. The caller then sits until the timeout. The fix is to switch the mode before writing, in both methods. Any byte that comes back while `Write` is still running is then already routed to the waiting side. One thing still needs a look: where the mode is set back to `ListenOnly`, and whether that also happens when `Write` throws, since the mode is now set earlier.

`IsCompleteJson` has two gaps. When it meets an opening quote it scans with `while (index < json.Length)`. If the text ends inside the string, the loop just stops, and the outcome depends only on bracket balance. A fragment like a bare unclosed string therefore counts as complete, which the doc comment even states. I want the scan to return false as soon as it runs off the end inside a string. That also covers a trailing backslash, because the escape step moves the index past the end and the next check catches it. The doc comment has to change to match. The second gap is the allowed-character set. Lowercase `e` is already in it only by accident, as part of "true" and "false". Uppercase `E` and `+` are missing, so any letter outside the set makes numbers like `1E+5` return false. Adding both to the set is enough for this shallow check. Digits and separators stay unvalidated, as before.

The async wrappers run the blocking send on a worker. Two of them started together share `_autoReceiveBuffer` and `rev_work_mode`, so one call can clear or consume the other's reply. I will give each helper one `_sendLock`, taken by both of its wrappers, so that concurrent async sends run one after another. I won't reuse `_lockObj`. It probably guards the buffer inside the receive handler, and holding it across a whole send-and-wait would stall the handler that has to fill the buffer. Direct synchronous callers are not covered by this lock, and how they are used still needs a look.

The same problems exist in the UDP, TCP client and TCP server helpers. Each has its own copy of the JSON check and the same async wrapper pattern, so the unclosed-string return, the `+E` characters and the send lock go into all of them for consistent behaviour. The socket-based ones also get their own robustness fixes along the way. The UDP receive thread should survive a `SocketException`. The TCP client should close a dropped connection before reconnecting. The TCP server should detect a client that closed its end and keep listening after a single failed accept.

Tests should pin down several cases. `IsCompleteJson` should return false for text ending inside a string, including one ending right after a backslash. It should return true for an object holding a number like `1E+5`, and true for an object with an escaped quote inside a string. For the port, a loopback or simulated device that answers immediately should have its reply returned rather than timing out. Two async JSON requests issued at the same moment should each receive their own reply.